The base wizard step control exposes a public event whose name is misspelled as "EnabeleFinishThread". Every wizard dialog that subscribes to it has to repeat the typo. The event should carry the correct spelling so the API reads properly and is easy to find.

In BaseHostViewControl, the event EnabeleFinishThread is raised by TriggerEnableFinishThread. That method checks for subscribers and, if there are any, invokes them with the control as sender and EventArgs.Empty. The trigger method is already spelled correctly, so only the event name is wrong. I want to fix the spelling rather than add a correctly named alias next to the old event. Two events for one signal would invite subscribers to pick the wrong one. The null check and the invoke stay as they are, with only the identifier changing.

Because the event is public, renaming it breaks every subscription in the wizard dialogs. Each `hostStep.EnabeleFinishThread +=` line has to move to the new name, and a comment that mentions the event should change too. In two of the dialogs whose handler method is also called hostStep_EnabeleFinishThread, I rename it as well. Some dialogs may keep the old handler name, and the subscription still compiles as long as that method exists, but I need to check that in each of them. I also need to check for subscribers outside these dialogs. A test should confirm that TriggerEnableFinishThread does nothing without subscribers, and that a subscriber receives the control and EventArgs.Empty.